Inside the method that applies an expression to the selected cells of DataEditor, a local list is named like a field (_undoList). That makes it look like class state, which misleads readers. The local should follow the naming used for locals, with behaviour unchanged, as part of a wider naming and simplification cleanup.

Today the method takes DataEditor.Selection and, if it is valid, walks every row and column. It casts each cell to decimal and snapshots it as an UndoQueueEventArgs into a list called _undoList. It then calls DataEditor.ApplyFunction(expr) and loops over the snapshots, loading each into the real _undoArgs field for SaveUndoValue. The underscore prefix on the local sits right next to that real field, so a reader can easily take the list for instance state too. I rename it to undoList in its declaration, the Add call and the foreach, and change nothing else. This is a pure rename, so I don't touch the decimal cast, which the comment says throws on a fixed heading cell, or the overwrite of a pending _undoArgs snapshot. Those need their own fix.

Other files in the same cleanup inline trivial temporaries and rename a local _sw to fileWriter. This fits that pattern. A test only needs to confirm that applying a function and then undoing it restores every selected cell as before.